In DoCacheNearBy, the loop bounds for prefetching neighbouring pages use the cryptic names s1 and e1. It is hard to tell at a glance which range each loop covers. Rename these variables so the code states its intent, without changing behaviour.

DoCacheNearBy takes an index and starts background tasks that call GetPage for nearby pages. It does this in two loops. The first runs from index - 2 up to, but not including, index, so it covers the two pages before. The second runs from index + 1 while i is below that start plus 2, so it covers the two pages after. The bounds live in s1 and e1. Those names suggest a start and an end, but both are actually starting points, one for each side. That is confusing. I'll rename them firstBefore and firstAfter, which describe what each value is.

This is a rename only. The arithmetic, the comparisons and the task bodies stay exactly the same. Both variables are locals, so nothing outside the method needs to change. A test, if one exists, should confirm that the same four neighbouring indices are still requested.